The favourites dialog cannot restore its state on Cancel. The snapshot from SearchFavorites.CloneValues() shares the favourites list, the favourite objects and the group dictionary with the original, so renames, added favourites and new groups leak into it. CloneValues should return an independent copy.

Right now CloneValues just returns MemberwiseClone(). That copies only the references for the Favorites list and the GroupDictionary. The doc comment even calls it a shallow copy whose edits are seen by both. So when the dialog takes a snapshot and the user then renames a favourite, adds one or adds a group, the snapshot changes too, and Cancel has nothing clean to put back. Copying the list on its own is not enough, because renaming edits the shared SearchFavorite instance. So I build new SearchFavorite objects with FavoriteGuid, Name, GroupName and OrderNumber, and give the clone a new Dictionary<string,int> built from GroupDictionary. Either member can be null, so I keep null as null. I still start from MemberwiseClone so that any other members are copied as before.

The copy lists each field by hand. If SearchFavorite gets more members later, this method needs updating, and I'll check now that no other field matters. The doc comment gets reworded to match. A test should build a snapshot, then rename the first favourite, add a favourite and add a group on the original. It should then assert that the snapshot still has a single favourite with the old name and only the original group key.